The web top-up panel misbehaves when it is used more than once. Each time it is shown, another web view component is added to the panel and initialised again. A local top-up page kept in a subfolder of streaming assets cannot be copied into persistent storage, because the matching folder there does not exist yet. Disabling the controller subscribes to scene changes a second time instead of unsubscribing. Several WWW downloads are never disposed. The panel should reuse a single web view and load local pages from subfolders.

Init currently calls AddComponent<WebViewObject>() on every run, then GetComponent, then wvObject.Init with the error and HTTP-error callbacks. GetComponent returns the first component, so a second show probably leaves an extra WebViewObject on the panel and re-initialises the first one. I could look the component up with GetComponent before adding it. Guarding on the wvObject field is simpler, and it keeps the Init callbacks tied to the one instance they capture. The rest of Init still runs on every show: the margin calculation from the close button's position and the visibility handling. OnDisable uses += where it should use -=, so disabling the controller adds a second handler instead of removing the first. That is a one-character fix.

When LoadUrl handles a local page, it reads the source either through WWW or with File.ReadAllBytes, then calls File.WriteAllBytes(dst, …). If the page lives in a subfolder, the destination directory under persistent data is missing and the write throws. Calling Directory.CreateDirectory on Path.GetDirectoryName(dst) first fixes this, and it does nothing when the folder already exists. The WWW objects in Init and LoadUrl should be disposed once their data has been read. The same applies to the request in BMScript's purchase flow.

A test should open the shop, call OnPanelShow again, and check that the panel holds exactly one WebViewObject. It should then write index.html, index.js and index.jpg into a fresh subfolder of streaming assets and call ShowWV with that relative path. It should check that the view becomes visible with the file:// URL of the copied html under persistent data. It should also check that the sibling .js file was probably copied alongside with its contents intact.